The menu search in SearchGroupViewModel has three problems. It stays empty if sections are already present when the view model is created, because it only fills after the section collection changes. Each rebuild disposes every option, including ones a menu item still owns, so live options get torn down and then re-added while disposed. Cross-thread updates are also not posted back to the UI thread. Search should show existing sections right away, should not break options that are still in use, and should update on the right thread.

Today `_syncRoot` is a fresh `SynchronizationContext`, which posts to the thread pool, not the thread that built the view model. So I capture `SynchronizationContext.Current` and fall back to a new one only when none exists. In the constructor, `Fill` runs only through the debounce set up by `SetupDebouncedFill`, and `InternalReset` is hooked to `CollectionChanged`. Sections that exist before construction never trigger a fill. Starting `_debounceTimer` once after setup gives an initial fill through the same 300 ms path, so there is no second code path for the first load. I should check that `SetupDebouncedFill` leaves the timer non-null and that a second start while a fill is pending is harmless.

The bigger issue is in `Fill`. It calls `DisposeAndClearCollections` first and then asks `GetAllExtendedOptions` for the options again. If that method returns the same instances the menu items hold, which is probably how it works, the rebuild disposes objects that are then immediately re-added. I reorder this: collect the options into a list first, then dispose only the old entries that are not in that list, and clear everything as before. The kept set must use `ReferenceEqualityComparer`, because `ExtendedLookupOption` may override equality, and a value-equal but distinct stale option still needs disposing. An empty or missing section collection yields an empty list, so every old option is disposed and nothing is added, which matches the current empty behaviour.

Tests should cover three things. With sections present at construction, the search list fills after the debounce. A refill must not dispose options that are still returned but must dispose ones that have dropped out. Clearing all sections must dispose and empty everything.